The search and lookup queries in our model classes break whenever the current session ID is not a plain number. Each model builds an EXEC statement for its stored procedure and drops the session ID in as bare text. A textual identifier such as a GUID-style value then yields invalid SQL, and the grid and lookup calls fail. Every query that passes the session ID should send it as a proper string literal, or NULL when there is none, so that these procedures run whatever the session identifier looks like.

In this file, the paging search, the four id-based lookups and the filtered search all start their EXEC string the same way. They pass `SysDataSP`, then `Utils.GetSessionValue(Sessions.UserEntryID, "1")`, then `Utils.GetSessionValue(Sessions.SessionID, "1")`, concatenated straight into the statement. That works only while the session value is numeric. Once it holds letters or hyphens, SQL Server reads it as an identifier or a broken expression and the call fails before the procedure body runs.

The fix belongs at the point where the session ID value is turned into SQL text. I'll wrap each `GetSessionValue(Sessions.SessionID, ...)` call in `Utils.SingleQuotesExceptNull`, which emits a quoted literal and leaves a null as NULL. I won't hand-write quote marks around the concatenation, as one of the other models does for `UserEntryID` with `" '" + ... + "'"`. That approach cannot produce NULL, and it depends on each call site getting the quote pairing right. I'll also leave `UserEntryID` alone, because it is still numeric and nothing about it is failing. Using one shared helper keeps the quoting rules in one place. Whether that helper also doubles embedded single quotes still needs a look before I rely on it for that.

The defaults need some thought. Here the fallback is "1", and elsewhere it is "0", "-1" or the empty string. After wrapping, a missing session sends '1' rather than 1. Where the procedure's parameter is still an integer, SQL Server will probably convert that implicitly. The empty-string fallbacks, though, become '' where they used to leave an empty slot after `@SessionID =`. That is likely an improvement in syntax, but it should be checked against procedures that treat the parameter as numeric. The positional calls in this file keep their argument order and separators unchanged, so only the session argument's rendering changes.

This is not limited to this file. The same pattern appears across many model classes, including positional EXEC strings, named-parameter forms like `@SessionID =`, `@SessionFk=` and `@_SessionID=`, and the `select`-style builders. All of them need the same wrapping, or one screen will keep breaking while the others work. I'll search the whole project for `Sessions.SessionID` inside query builders so I don't miss any.

For tests, I want the generated query text pinned down in three cases. With a textual session ID, the second argument should appear quoted. With a null session value, it should render as NULL. When the session falls back to its default, the statement should stay syntactically valid. The paging, id-based and filtered variants in this file should each be covered, so that the placement of the following `search`, `pageNo` and `id` arguments is confirmed to be unchanged.